When the GPS log cannot be written as a KML file, nothing happens: no file and no message, so the user cannot tell why the save failed. The user should see the reason for the failure. Also, a marker set at the last recorded position is stored with a stray extra space before the latitude, and it should be stored without that space.

The save method builds the KML text, writes it with File.WriteAllText and then shows "File saved as {0}.". Its catch block is empty, so any exception, for example from a bad path or a locked or read-only file, is swallowed, and the user only sees that the success box never appears. I want to catch the exception and show ex.Message in a MelmeZo.Forms.MessageBox, the same box the success path uses. I prefer the system's own message over a fixed text like "Save Error" because it tells the user what went wrong. The comment above the write needs to say that failures are now shown. A test can point the save at a path that cannot be written and expect a message box to appear. It has to wait for the box before it answers it, which is how the Yes helper in the Explorer tests now works.

For markers, the code splits the last mtGPS entry on commas. The format specifiers do nothing to string pieces, so the second piece keeps the space that followed the comma and ends up after the ", " in the format, giving a double space. I trim tCoord[1] and also drop the space before the trailing 0. The space after the first comma stays. The comment above this code also needs updating. Any code that reads these marker values back probably needs a check to confirm it accepts the new spacing.